The game scripts are hard to read. Many methods declare a local, give it a throwaway default, overwrite it on the next line, use it once, and discard it. Some copy a value into a temporary only to switch on it. Loops walk arrays by hand through an extra alias and a cast to System.Array. In LudoGame, CreatePlayers declares a counter it never uses. This clutter hides the actual game logic and makes changes riskier. The code should be cleaned into plain, idiomatic C#, and behaviour in every game mode must stay exactly the same.

In LudoGame, Awake declares the `setup` local as null and assigns it on the next line. The method that tears the setup object down stores `GameObject.Find("setup")` in a local just to pass it to Destroy. CreatePlayers declares an unused `num`. Inside its loop it resets `vector` and `gameObject` to defaults right before assigning both. The piece-counting method copies `a` into `num2` to switch on it. It then fetches the tagged objects into `array`, aliases them as `array2`, reads the length through a System.Array cast, indexes by hand, and stages `pMode` through `num3` before comparing it to 1. None of these temporaries is used again, so each can be collapsed into its single use. The dice, CPU and camera scripts have the same kind of clutter and get the same cleanup, so the style stays consistent.

I rewrite the counting loop as a foreach over `FindGameObjectsWithTag(text)` and keep the `pMode == 1` test inline. A foreach over an array visits the same elements in the same order as the index loop, so nothing changes. I keep the explicit `(piece1)GetComponent(typeof(piece1))` casts instead of switching to generic GetComponent. That is a separate style decision, and a cast that fails still throws the same way. In CreatePlayers I leave the outer `vector` and `gameObject` declarations alone and drop only the redundant in-loop resets. Both are assigned before they are read on every iteration.

The edge cases are all evaluation order. In Awake the Find and cast still happen before `players` is filled. Destroy still receives whatever Find returns, including null when "setup" is gone, just as it does now. `text` is still passed to FindGameObjectsWithTag unchanged, even if no case sets it. A quick play-through of each player configuration should pin down the behaviour. Pieces should spawn on the p1base through p4base fields, the count of pieces with pMode 1 should be the same, and the "setup" object should be destroyed after the game starts.